Every test run leaves a "drasalix-tests-" directory in the system temp folder, holding whatever data the app wrote during the headless tests. These build up over time. The test session's data directory should be removed once the test process ends.

Right now the lazy `Session` in `Headless` makes a temp subdirectory and points `DRASALIX_DATA` at it, which keeps the tests away from real user data. Nothing ever deletes it, so every run strands one more folder. There is probably more test traffic writing into it now, since windows like `DamagedInstallWindow` and the Help window get opened. The session is per assembly and lives for the whole process. No test fixture has a clear teardown point, so hooking `AppDomain.CurrentDomain.ProcessExit` is the simplest place to clean up.

To do that I keep the path in a local and register a handler that calls `Directory.Delete(data, true)`. A file can still be held open at exit, for example a log file from `AppLog`. So I catch `IOException` and leave the folder, because a failed cleanup must not fail the run. Other exception types, such as access denied, would still escape and probably need a look. A test can only check this loosely, for instance that the directory is gone after the test host exits.